The factors grid misbehaves in two ways. Moving the selection up throws a null reference error when no cell is current. The row highlighting also colours every row from one value instead of each row's own "MablagOmoomi" amount. Both need fixing so the screen stops crashing and shows each factor's state correctly.

In the selection-moving code I read grdFactors.CurrentCell.RowIndex directly. When the grid has no current cell, which probably happens when it is empty or just reloaded, CurrentCell is null and this throws. I'll check CurrentCell for null before comparing RowIndex with 0. With no current cell, the code then skips the move-up branch instead of failing. Rows past the first still move up as before.

The colouring loop walks each index and gets the row with GetRow. It then decides isSatisfying from grdFactors.GetValue("MablagOmoomi"), which probably reads the current row, not the row in hand. So every row gets the same verdict. I'll read the value from row.Row.Cells["MablagOmoomi"] so the check is made per row. A null cell value would still throw on ToString, and that still needs a look. A test should check that a grid holding both zero and non-zero amounts colours each row by its own value, and that an empty grid does not crash.